Saving newly fetched bank transactions to the transactions table does not work. The step that works out the next free Id reads the existing rows with a query that is not a complete statement, so new transactions cannot be stored. New rows should be saved with Ids that continue from the highest stored Id, keeping their details, so imports keep adding to the history.

In `speichereUmsaetzeUpdate` the code loads all rows of `Dtbl_Umsaetze` by calling `tabelleLesen` with only " ORDER BY Id DESC" as the second argument. It then takes `Rows[0]["Id"] + 1` as the first new Id and counts up by one per row. `tabelleLesen` probably uses a non-empty second argument as the whole SQL statement, and runs a default read only when it is empty. If so, the current call sends a bare ORDER BY clause to the database, the read fails, and no Id is ever worked out. The smallest fix is to pass the full statement, "SELECT * FROM " plus the table name plus " ORDER BY Id DESC". That keeps the descending order, so `Rows[0]` still holds the highest Id. I could instead change `tabelleLesen` to append clauses to a default select, but other callers probably depend on its current meaning, so I leave it alone and only fix this call.

The test should insert two rows directly through `sqlExecute`, which gives them Ids 1 and 2. It then queues one new transaction dated 2024-03-15 and runs `speichereUmsaetzeUpdate`. After reading the table back, it checks that the Ids are exactly 1, 2 and 3, and that the row with Id 3 has the new date. Seeding rows first also keeps the test clear of the empty-table case, which the existing comment already says throws on `Rows[0]`.